When painting in this control hits an InvalidOperationException, the code calls itself again with no limit. If the error keeps happening, painting the control, its background or the active objects recurses until the stack overflows and the application crashes. A persistent failure should instead retry at most once and then skip that paint quietly, so the UI keeps running.

Right now the InvalidOperationException handlers in OnPaint, OnPaintBackground and DrawActiveObjects call the same method again on this. If the condition that caused the exception is still there, every nested call throws and catches again, and the recursion never ends. For the two paint overrides, the try body probably just calls the base implementation. So I can retry by calling base.OnPaint or base.OnPaintBackground directly inside a second try. If that throws InvalidOperationException too, I swallow it and drop this paint, because the next paint cycle will try again anyway.

DrawActiveObjects has no base method to fall back on, so it has to call itself. To stop that recursing without limit, I add an instance flag that marks a retry in progress. The catch only recurses when the flag is not set. I reset the flag in a finally block so an exception inside the retry cannot leave it set and block all later retries. A test should force a persistent InvalidOperationException in each path and check that it makes exactly one retry, does not overflow the stack, and that drawing works again once the error goes away.